The mission exit-reason enum is moving out of `Mission` into its own type. Until every caller follows it, the project does not build. The event reminder screen still asks for a success reward using the old location. It needs to keep showing the final event mission's reward preview as it does now.

When the event reminder screen sets up, it takes the last mission flagged as an event. It attaches an `EventMissionRewardPlate` and builds a `MissionReward` with a success exit reason and `Mission.Difficulty.Easy`, so the plate can preview what winning gives. The exit reason is written as `Mission.ExitReason.Success`. `MissionReward`'s constructor, its `reason` property and the `OnMissionFinished` handlers are being retyped to the relocated enum, so this call no longer matches. I am updating the reference, not keeping a duplicate enum on `Mission`. A duplicate would need casts everywhere the two meet, and the values could drift apart.

Only the exit reason moves. `Difficulty` stays on `Mission`, and `Mission.IsSuccess` is still called with the reason, so it probably takes the new type now. That needs a look. `EventScreen` has the same constructor call and needs the same fix. The important check is that the build compiles. A test should also confirm the reminder plate still gets a reward whose reason is Success at Easy difficulty.